After a versus match ends, the rate info and the rank point label update, but the player's match history does not. The finished match should appear in the history with the rival's team name and the score from the player's side.

Today a versus test that plays a match out checks that the rate info counts (win, loss or draw) and currSeasonCurrPoint are refreshed. It also checks that label_NowRankPoint shows the new point followed by " P". Nothing refreshes info.vsHistory, so matchResultPoints keeps whatever it held before the match. The history fetch probably has to be issued again once the result is settled, and the response has to fill a MatchPoint with vsTeamName and the two scores. That work is in other files I still need to go through.

In this test the user's runs are stored as away and the rival's as home, and the rival is match.teamMgr.homeTeam. The history entry should still put the user first. So the test waits up to 30 seconds for exactly one entry and expects vsTeamName to equal the home team's name, homeScore to be away and awayScore to be home. Swapping the scores back in the test would hide the wrong orientation, so the score order gets pinned explicitly.